The level map misbehaves when it shows a later page than the player has reached. When the player's current level is below the page's first level, the code that marks the current node and restores the guide position indexes the page's node list with a negative number. That can throw and leave the map broken. On such a page no node should be treated as current. The map's button logging (ten-draw, star reward, endless) also has to compile against the shared button-ID enum that the level screens now use.

Two places in this class work out the current node the same way. Each takes the item_level count, subtracts fromLevel, and uses the result to index items. The first is the branch that marks the current node. The second is where preLevel is set while rlGuid.rlContent is active. The comment on the first even says the value can be negative when the level is below fromLevel, yet both guards test only the upper bound (index < items.Count). On a later page a negative value therefore passes the guard, and items[index] throws.

The fix is to add an index >= 0 check beside the upper bound in both places, and to reword the comment to say plainly that a negative index means no node on this page is current. I could clamp to zero, but that would highlight the first node of a page the player hasn't reached, which is wrong. Skipping is the honest result. After the bounds check, the existing null check on the MapItem still runs.

The logging calls in ShowEggUI, ShowLevelGift and the endless handler pass ModelLevelButtonID values. The ModelLeveLDebugLog helper's SendButtonLog now takes a ButtonID, so these three call sites need to pass the same-named members of that enum. The other level screens make the same switch. A test should open a page whose fromLevel is above the player's level, both with the guide content active and without it, and check that no exception occurs and no node is marked current. Boundary cases should also pass: index 0 and index items.Count - 1.